When a player is already signed up for a tournament, the confirmation popup asks whether they want to leave. The handler wired to its OK button is named as if it joins, so the code misleads anyone reading it. The name should say that confirming leaves the tournament, so the flow is easy to follow and harder to break.

When `_tournamentData.signed` is true, the handler shows a warning popup with the "leave_tour_text" message. It subscribes `OnJoinConfirmed` to `popup.OnOkEvent`. That method turns `_allButtons` back on and calls `LeaveTournament()`. So the behaviour is already right, but the name says the opposite of what it does. Next to the `else if` branch that handles actually joining when credits cover `buyIn`, a maintainer could easily wire the wrong handler, or "fix" this one into a join. I'll rename it to `OnLeaveConfirmed` and update the one subscription.

I'm not changing the body or the `OnCloseEvent` delegate. The method is private, so the risk is low. I still need to search the project for any other reference to `OnJoinConfirmed`, for example in the join branch, before I rename it. A test should confirm that clicking OK on the leave popup calls `LeaveTournament` and re-enables the buttons.